After a device disconnect clears the customer session, the app leaves the user on the no-data page. They have no obvious way back to signing in, so they stay stranded. The flow should end on the login page, with an OK prompt and a Log In button, so the user can sign in again.

The device test walks through a disconnect. It then checks that the no-data page's diagnostics sheet shows the device id with no token left after the "Show Device and Customer Access Token" text. Finally it checks that secure storage no longer holds CustomerId, APIJWT or CurrentData. Nothing in the test currently asserts where the app ends up. After the session is wiped, the user probably stays on the no-data page with nothing to act on. What I want is for the app to move to the LoginPage once the credentials are gone, rather than bolting a login button onto the no-data page.

The navigation itself lives in app code that I still need to look at, probably wherever disconnect and the no-data state are handled. The test should pin down the order. The diagnostics check must still pass first. After that, host.Shows should see "=== LoginPage", answer an OK alert and tap "Log In". The storage assertions stay as they are, so I can confirm that returning to login does not leave stale credentials behind.